The web update test only checks that the downloaded setup.exe begins with the text "KenoCheck 4.1 setup". It does not check that the real setup binary arrives intact, or that ending the program actually launches the setup. Both need to be verified so the whole update path is covered.

Today the test waits until UpdateReadyToInstall becomes true. Then it reads setup.exe from KenoUserFolder as text and asserts that it starts with a fixed string. That works for a text placeholder but tells me nothing about a real executable. It also stops before the program ends, so the step where the setup is launched never runs. I want the served file to be a real stub setup built under stubs/Setup. The test then compares the downloaded file byte for byte against the stub's build output, reached by walking up from Application.StartupPath.

Next I end the program by clicking ribbon command 1001 and poll for setup.log in the HOME directory. I reuse the existing `bis` deadline, here 20 seconds, and keep calling Pumpen so the UI stays responsive. The stub probably writes that log when it runs. Its project, the served file and the HOME setting still need a look. The stub must be built as Debug/net48 before the tests run, and the log from a previous run should not be left behind, or the test could pass falsely.